When an all-data read from the pressure controller fails, GetMeasureData and GetPressureControllerLiveData still return a result. They build it from a default-constructed data object, so callers get values that look real but never came from the device. A failed read should instead give a plainly empty result, so callers can tell that no measurement was taken.

Right now both methods start with a default-constructed response object. They overwrite it only when the read succeeds, then go on to build the result from whatever the object holds. On a failed read, GetMeasureData turns CurrentPressure's defaults into value and unit strings. GetPressureControllerLiveData maps the default ControlMode, TargetPressure and CurrentPressure through PressuerControlModelTurn and PressureTurn. The doc comments even describe this fallback. The effect is a plausible-looking snapshot that hides the failure. It may also dereference defaults that are null.

The business model already has empty values, MeasureData.empty and PressureControllerMeasureValue.Empty. So I will return early with them in the else branch of each read check. I prefer that to throwing or returning null, because callers already deal with these model types, and the early return skips the mapping code completely. The doc comments need rewriting to match. A test should open the device, drop the link, and check two things. GetMeasureData should equal MeasureData.empty. GetPressureControllerLiveData should be the very same Empty instance, so a reference check fits there. Whether MeasureData.empty compares by value or by reference probably still needs a look, so equality is the safer assertion for it. Callers that treated the defaults as real data should be checked too.